Signing in matches the email too loosely. An address with an underscore where the real account has a hyphen, for example, is accepted as that account if the password fits. Sign-in should succeed only for the exact address on the account. Separately, the commands that insert rows, including the one that stores an image, should be released after use. The image insert should also report the new row's id.

The credential lookup selects user.id, hash, isSuperUser and passwordMustChange with user.email LIKE @email. LIKE treats the bound value as a pattern, so `_` and `%` in a typed address act as wildcards. "cdb_resp@test.example" therefore matches the account "cdb-resp@test.example", and that account's hash is checked against the password. The fix is plain equality. I keep the parameter binding. I don't escape the wildcards, because this column never needs pattern matching. Any case-insensitivity now depends on the column's collation rather than on LIKE, and that probably stays as it is. A test should sign in with the underscore variant and the real account's password, then expect "Erreur, l'authentification n'est pas valide".

In the two write helpers, the MySqlCommand objects are created and never disposed. I wrap each in using, and each returns cmd.LastInsertedId from inside the block. The image helper runs ExecuteNonQuery without returning the inserted id from the try. Its current return after the catch needs a look so the two paths stay consistent. The exception handling and the connectWrite reconnect stay as they are.